One store test checks two things at once. It first has a VIP-1 role exchange a package and checks the level and experience against the growth table. Then it checks that a role without VIP is refused. The test should cover only the refusal, so that when it fails it points to that one behaviour.

Today TheVipLevelFollowsTheGrowthTableAndARoleWithoutOneIsRefused enters "Climber" with 300 diamonds, VipLevel 1 and VipExp 450. It opens VIPScene through button_Prize, exchanges bagV1 and waits for the "兑换成功" tip. It then asserts that lb_VIPLevel reads "2" and that the role is at (2, 548). Only after that does it enter "Newcomer" and check the refusal. The first half depends on the growth table's numbers. So a change to that data, or a fault in the exchange, breaks a test whose name also claims the refusal.

I will drop the Climber half and rename the test AVipPackageIsRefusedToARoleWithoutVip. The Newcomer steps stay as they are. With the Climber steps gone, the Newcomer scene is entered first. I need to confirm the refusal steps never relied on VIPScene already being open or on Climber's state. I also need to check whether the level-growth behaviour is still covered somewhere else, or whether it now goes without a test.